After building components are destroyed, window frames and door frames get their visibility rechecked as if they were plain walls. They should be rechecked by their own kind, so window and door frames show or hide correctly next to destroyed blocks instead of following wall rules.

In DestroyBuildComponentsInfoTotal, the loops over BuildWallInfosWindowFrame and BuildWallInfosDoorFrame copy each BuildWallInfoSingle, call RecheckVisibilityWall by ref, and add the result to bsCheck. Both loops pass BMF.WALL_TYPE.WALL, which looks like a copy-paste from the plain wall pass. Whatever RecheckVisibilityWall does with the type, probably choosing which neighbour or mesh rules apply, it treats frames as ordinary walls. The enum already has WIN and DOOR, so the fix is to pass WIN for window frames and DOOR for door frames. That keeps the shared method and the bsCheck handling unchanged, rather than adding frame-specific recheck code.

I still need to check that RecheckVisibilityWall handles WIN and DOOR and has no path that only expects WALL. A test should destroy blocks next to a window frame and a door frame, then confirm their visibility matches what the build path produces for the same type.